In the structure order sync, the local value passed to the database as a solar system ID is named `databaseRegion`, and its out variable is `mappedRegion`. Both names read as region IDs, which is easy to confuse with the real `regionId` passed next to them. Rename them so the names say what they hold, with no change in behaviour.

Right now the code looks up `structureId` in `structureMap`. If that fails, it falls back to `privateMarket!.SystemId`. The result goes into `databaseRegion`, which is passed to `db.UpdateStructureOrders` as the third argument, right after `regionId`. The fallback is a system ID, so the map probably also maps structures to solar systems. Calling the value a "region" next to an actual `regionId` invites someone to swap the two arguments or misread the storage. I'll rename it `solarSystemId` and the out variable `mappedSystemId`. The parameter name in `UpdateStructureOrders` still needs a look so it matches.

This is a pure rename. The lookup, the fallback, the argument order and the call stay the same. The comment that follows, about advancing the record only after the orders are stored, is not affected. Other places are getting similar naming cleanups, such as `productsToUodate` and `_itemLock`, so this fits with them. No new test is needed. The existing tests just need to keep passing, and ideally one checks that an unmapped structure stores `privateMarket.SystemId`.